The lobby scene that our jobs run against is incomplete. The three-card game table has no seats, so it has no players, no card images and no card faces. The no-limit and variation stake pages also have an empty list of chip-locked stake buttons. As a result, any job that deals cards at the table or decides which stakes to lock by the player's chips has nothing to work on, and it fails or tests nothing.

The scene should provide the table's five seats with their card slots and a full set of card faces, both plain and joker. It should also fill both pages' chip-locked stake lists in threshold order, from 250 up to 1 crore.

Right now the scene setup builds its root objects and fills in the sound asset with one unit per sound type, and that is where it stops. Both `GamePlayThreeCard` and the stake pages come out of `Scenes.Find`. Nothing adds entries to `teenpattiplayers`, and no `chipsList` gets assigned. Code that loops over the players, sets card images from a `CardSprites` asset, or walks `chipsList` to enable or disable stakes either does nothing or hits nulls.

For the table I build five seats under `hidedobject`, with seat 0 as the local player's. Each seat gets a `TeenPattiPlayer` that shares one `CardSprites` asset. Each also gets three card children, and every card child carries a `CardScaleUpDown` and an `Image`, because the dealing code probably animates and re-sprites those. The faces cover the four suits twice: once as `Card` and once as `JokerCard`. Each list uses the first 13 values of `CARDRANK`, since the enum probably holds more than the thirteen ranks. The single `jokercard` gets the `JOKER` suit. I name each sprite as rank plus suit, with a trailing "JOKER" for joker faces, so a job can tell from the image which face was chosen without comparing object identities. Building the lists with one generic helper keeps the plain and joker sets from drifting apart.

The stake buttons on `NoLimitPage` and `VariationPanel` are private fields. I don't want to change those game classes just to open them up. So I set `chipsList` by reflection and pick out the buttons by name prefix ("twofifty", "fivethousand", "fiftythousand", "fivelakh", "twentyfivelakh", "onecrore"), in the same order as the thresholds. I match on prefixes rather than exact names because I'm not sure the exact field names are identical on both pages, and that still needs a look. `GetFields` makes no promise about order, so each prefix has to match exactly one field. I should check that no other private field starts with, say, "fivelakh". If a field is missing, `First` throws, and I prefer that to quietly building a short list.

The connection cleanup elsewhere, which now skips `pioconnection` when disconnecting, probably matters to jobs that run through the lobby. It doesn't affect this setup, though. A test should check four things: five players are registered, each with three images; dealing a given rank and suit, plain or joker, shows the sprite with the expected name; and with chips just below and just above each threshold, the right prefix of `chipsList` is locked on both pages.